The save and load routines for the quick-command buttons (Button3 to Button11, stored in snabbval.ini under keys 3 to 11) each keep their own copy of the button list. If the two copies drift apart, a saved label could be read back onto the wrong button. There should be one shared definition of which buttons make up the quick-command row.

Today both sparasnabbval and the loading routine build an identical local array named knappar holding Button3 through Button11. Each then loops n from 0 to 8, using key n + 3 in the "Snabbval" section. Save writes each button's Text. Load reads each value back, falling back to the current Text when the key is missing. The order of the array is the only thing tying a key to a button, so two separate literals are a real maintenance risk. If someone reorders or edits one list and not the other, labels end up on the wrong buttons without any error.

I'll move the list into one private function on Form5 and index its result in both loops. I'm choosing a function over a field initialised at declaration because the Button fields are probably not created yet when field initialisers run. Calling the function builds the array fresh each time, which costs little for nine elements. The loop bounds, keys and surrounding Try/Catch stay as they are. Anything else in the form that hard-codes this button set still needs a look. A test should save custom labels, reload them, and check that each one lands on the same button.